The unit-conversion function and the daily aggregation functions in this calculation module don't line up with how unit codes and value types are defined elsewhere. The unit checks use a separate set of names that read wrong: temperature handling is labelled "Time", and clock-time (HHMM) handling is labelled "Distance". The allowed-value lists name data types (Int32, Double, Group and so on) instead of the stored-value kinds the engine uses. The goal is for both to agree with the rest of the engine, so that conversions and aggregations behave the same everywhere and the code can be read without guessing.

The conversion branch calls dataFormula.StandardUnits on the source unit text, gets back an integer category code, and then branches on it. One code means an unknown unit and leaves the result Blank. Another gets re-read with 0.0 so the lookup yields only an offset, and has ":" put in front of the target unit. Two HHMM/HH.MM spellings get special clock handling. Volume and weight convert through 8.345404367990593. A scalar category is handled on either side. Today each of these is compared against Constants.StdUnits values, and the labels don't match the behaviour. The offset-plus-":" path is clearly temperature, yet it is compared to StdUnits.Time. The HHMM path is clock time, yet it is compared to StdUnits.Distance. Anyone reading or extending this code is misled, and the comparison only works if that separate enumeration's numbers happen to match what StandardUnits returns. The same shared conversion logic elsewhere in the engine is being moved to the same source of codes, so this copy should follow.

I plan to compare against the dataConversion.StandardUnit_* codes, which are named for what they mean. StandardUnit_None is the unknown-unit case. StandardUnit_Temperature covers the offset path, StandardUnit_Time the HHMM path, and StandardUnit_Volumetric and StandardUnit_Weight the 8.3454 pair. StandardUnit_Plain covers the scalar fallbacks. I'm mapping by behaviour, not by the old names: old Time becomes Temperature and old Distance becomes Time. That swap is the easiest thing to get wrong, so I'll check each branch against what it does to fac_loc and convertedVal. I could instead cast some other enum, but the codes come from the conversion layer, so its constants are the natural reference. One constraint is that the switch on fromCode uses these as case labels, so the dataConversion members probably need to be compile-time constants. I'll confirm that before building.

The control flow stays as it is. The re-lookup with 0.0 for non-numeric input, the ":" prefix, the HHMM:HHMM one-to-one rule, the source/target division, and multiplying versus dividing by the volume-weight constant all remain. Only the codes being compared change. The comments here still talk about "IsStdUnits" and "time units" for what is really the temperature offset path, so they probably deserve a touch-up to match the new names.

The second part is the AllowedTypes arrays in the three formula functions and in the midnight-readings function. They list TypedData.DataType.NumericData, Int32, Group, Double, Float and Int16. Those read like storage types, not the value kinds stored against an LP key. The engine tags readings as Data, LessThan, GreaterThan, NonDetect, Time and Date, and the filters should accept exactly those. Otherwise qualified results such as less-than or non-detect values could be dropped from the aggregations, or unrelated codes let in. Every copy needs the same list. Sibling functions in other calculation files carry their own AllowedTypes arrays and are getting the same correction, so I'll grep for any remaining references to the old member names, and to the old StdUnits enumeration, before removing anything.

Edge cases I want to hold on to: an unknown source or target unit must still give Blank. A non-numeric value with a temperature source, or with an HHMM source, must still go through the re-lookup. HHMM to HHMM must not scale. A target of HH.MM must return the looked-up value directly. Volume to weight and back must use the constant in opposite directions. A scalar on either side must take the plain branch.

Tests should cover one conversion per category: a temperature pair, HHMM to a decimal-hour unit and back, HHMM to HH.MM, gallons to pounds and pounds to gallons, a plain-to-unit case, and an unknown unit giving Blank. For the aggregations, a test should feed values tagged LessThan, NonDetect and Data into the midnight-readings selection and check that all of them are counted.